Touch-driven animated operations misbehave in two ways. Each animation step's completion callback should fire when that step's own tween finishes, but it does not reliably fire for the right step. Items granted by the operation should arrive once, when it is touched, but they are granted again when the whole sequence completes, so the player can end up with a duplicate. Separately, I want it confirmed that a conditioned item operation whose condition is unmet neither records its operation name nor hands out its items. These bugs break puzzle state and the bag contents.

In OperationAnimaion the setup loop builds one DOTween sequence, with a case per AnimType. The completion callbacks are closures created inside that loop over `i`. In C# a `for` variable is shared across iterations, so every closure sees the final value of `i` when it runs. A step's m_CallBack is then looked up on the wrong entry, or past the end of m_AnimInfos. The fix is to capture a per-iteration copy, `index`, and have each callback use that. That is less invasive than restructuring the sequence, and it keeps the ordering the tween already encodes.

The completion delegate also walks m_GetItemNames and m_DeleteItemNames against Window_Bag. The touch path probably grants them already, through the shared operation handling, so items come twice. I will remove the bag handling from the completion delegate and leave the fades and m_EventTriggerCompleteTween there. Granting on touch is the behaviour the other operations appear to follow. I still need to check that the touch path really does apply both get and delete for this class, so that deletes are not lost.

The existing animation test cannot catch the index bug, because the Move step runs first and finishes first. To expose it, I will delay the Move step's m_Delay to 0.8 so it ends after the punch. The test then polls in 0.05 steps until "PunchRotate On" appears in the log and asserts the `moved` marker is still inactive. After a further 0.5 wait it asserts the marker is active and `done` is not. The expected log order becomes PunchRotate, Move, Rotate, Jump, Fade, and the final wait shrinks to 1.6 to match. For the duplicate, I will give the operation m_GetItemNames of "Rod". After completion I delete "Rod" once and assert the bag no longer contains it. A second copy would survive that single delete, assuming the bag stacks duplicates, which I should confirm.

The trap case in the item-flow test gains an operation name, "PassTrap", and a granted item, "Note". The condition "OpenTrapDoor" is never met, so clicking the trap must still raise the loading background's raycast block. It must also leave GetOperation("PassTrap") false and keep "Note" out of the bag. I am adding a 0.6 wait so any delayed grant would have landed before the assertion.

Other tests in this batch change alongside: a tighter ExchangeImage end count, a UIDETB circle-brush scratch check, Mission12 multi-touch, and the Mission15 copycat achievement. None of these depend on this fix, so I leave them to their own reasoning.